The tiling commands should take their layout from the tile settings: vertical (from the nearest edge or centred), oblique (along PU, PV or either), or boundary. The location option classes cannot yet be built with these values, which blocks any settings-driven layout.

UITileBoundaryLocOptions, UITileVerticalLocOptions and UITileObliqueLocOptions each hold one readonly field: waytoBoundary, divWay or waytoOblique. The boundary class's comment says its field is set only at construction. The vertical and oblique classes derive from UITileCrossLocOptions, whose rate and changeVector are readonly too. To build these objects from a tile offset, rate, change-vector flag and a way, I need constructors that chain to base(tileOffset) or base(tileOffset, rate, changeVector).

I will make these classes partial, with UITileCrossLocOptions in its own file, and not edit each class body. That way every option constructor can sit in one new file, next to the TileUI*Options constructors and the WaytoOblique and WayToDiv enums they use. The field declarations and doc comments stay where they are. WaytoOblique is a flags enum, so a value of 0 has to stay legal; the settings reader probably passes it to mean "either axis". A test should build each option and check that offset, rate, flag and way all carry through.